The provider base class and at least one social networking provider still refer to provider status values by names that no longer match the status enum, so they are out of step with it. The Init guard also tests the status as bit flags. That means a provider that failed to initialize, or that was deinitialized, may still have a later Init skipped, even though those states are meant to allow another attempt. I want all status checks to use the enum's current names and to compare exact states, so that retrying Init and sending app activation behave as the comments describe.

The base provider sets and tests its lifecycle with the names InitFailed, Deinitializing and Deinitialized. A social networking provider sends app activation only when Status equals Online. The status enum probably uses other spellings now. I will rename InitFailed to FailedToInitialize and the deinit states to DeInitializing and DeInitialized. Online becomes Initialized, since that is the state the base class sets after a successful init. IsInitializationFailed, the completion handler that picks between success and failure, and the DeInit path all need the new names. The finally block that always leaves the provider DeInitialized, even when OnDeInit throws, stays as it is.

The Init guard is the part with real behaviour. It runs FlagUtil.Contains against Initialized, Initializing, Destroying and Destroyed. If the enum values are not distinct bits, which is likely for a plain state enum, a FailedToInitialize or DeInitialized value could share bits with one of those four. Init would then log "Init will be skipped" and refuse the retry the comment promises. Equality checks on the same four states state the intent exactly. I could instead make the enum a real flags enum, but a provider is only ever in one state at a time, so exact comparison is the honest model. It also matches how IsInitialized, IsInitializing and IsDestroyed already compare with ==. Any other code that tests provider status as flags, or uses the old member names, still needs a look. The other files in this change suggest the rename reaches further than this class.

Tests should pin down the following. Init runs again after a failed initialization and after DeInit. Init is skipped while the provider is Initialized, Initializing, Destroying or Destroyed. IsInitializationFailed becomes true after an Initializing provider completes without success. For the social provider, activation should fire only once the provider reports Initialized.